The credit card import ignores the date format the user picks in Preferences. It reads settings from the wrong row whenever the config ID does not match the row's position, and it maps stored date-format text that never matches what is saved. Imports should use the saved settings for the active configuration, including the chosen QIF date order, so dates are parsed correctly.

Right now `CurrentSettings` returns `GSettingsFile(GConfigFileID)`. That treats the config ID as a row index into the settings table, so the row `InitializeConfigSettings` looked up by ConfigID and stored in `_CurrentSettings` is never used. Even with the right row, the import matches `QIFFormat` against "LOCAL", "SA", "US" and "UK". Any other value, including the "0" that `InitializeConfigSettings` writes, falls through and leaves `qiffiletype` at the enum's zero default. So the user's choice is silently lost.

I'll have the property return `_CurrentSettings`. I'll store `QIFFormat` as the enum's numeric digit, the way `ubSave_Click` writes it, and convert it with `Val`, so "0" becomes the machine's own date order. I prefer that to adding more string cases, because the preferences form is also switching to `ToString("D")` for QIFFormat. The clearing status moves to digits too, so the stored digit becomes the single format. Two things still need a look: whether any existing data files hold the old text names, and whether `Val` on text like "US" quietly yields 0. Tests should check that each saved digit maps to the matching QIFDateFormat member, that an empty value maps to the zero member, and that `CurrentSettings` returns the row for a ConfigID that differs from its position.